Copying one SmartFanConfig into another can fail when the source has no fixed-mode config while the destination has one. The copy then reads a null source. Such a copy should do nothing instead of breaking, and the doc comment should state this.

Copy writes field by field into the existing destination objects so that references held elsewhere stay valid. Before it copies, it returns early in three cases: either side is null, the smart-mode counts differ, or destinationData.FixedModeConfig is null. Nothing checks whether sourceData.FixedModeConfig is null. A source without a fixed-mode config paired with a destination that has one probably goes on into the field copy and dereferences null. I could allocate or clear the destination's fixed-mode config instead, but that would swap or drop an object other code may still hold, which goes against the point of copying in place. So I add the source-side null test to the same guard. A mismatch then returns without copying, as the other mismatches already do.

The summary comment now says "either side" has no fixed-mode config. A test should pass a source with a null FixedModeConfig and check that nothing is thrown and the destination stays untouched. This includes the smart-mode entries, because the guard probably runs before they are copied. That ordering still needs a check in the full method body.